The MBO DUT driver formats numbers it sends, and parses numbers it reads back, using the machine's current culture. On a PC whose locale writes decimals with a comma, SCPI commands carry "1,5" and replies like "2.5" are read wrongly. Instrument I/O should stay culture-independent, and tests should prove it.

The driver builds command strings by concatenating doubles or passing them to String.Format, and it reads replies with double.Parse, all without naming a culture. ReadAbus, ReadCal, WriteCal, the cal row builder and WriteLatch all depend on CultureInfo.CurrentCulture. Under a comma-decimal locale, 1.5 goes out as "1,5", which a comma-separated SCPI argument list turns into two values. A reply of "2.5" may also parse as 25. I'll pin every driver-side conversion to CultureInfo.InvariantCulture rather than set the thread culture once. That would only hide the problem for one caller, and it would leak into the rest of the host application.

To test this, the shared test base class needs a helper that runs an action under a culture using "," as the decimal separator and "." as the group separator. It must restore the previous culture in a finally block so a failing assertion doesn't spoil other tests. The driver tests should then check under that culture that reads still return 2.5 and that sent commands still contain "2.5", "1.5" and "0.5".